In the country-screen device icon script, the field and parameter that refer to the country screen are called canvasCountryScreenScriptTruc. "Truc" is a placeholder word, so the name tells a reader nothing about what the reference is. It should be renamed to say that it is the country's screen, so the code is easier to read and maintain. Behaviour must stay exactly the same.

Today pictoDeviceEcranCountryScript keeps a private canvasCountryScreenScript reference called canvasCountryScreenScriptTruc. The changeTextNbDevice method fills it from a parameter named canvasCountryScreenScriptTruc1. The only later use is in onClickShowMeExplanationsAboutThisDevice, which calls deviceClicked(undevice) on it. The names are not wrong, but "Truc" is filler, and the rest of the class already uses French names such as undevice and transformOuInstancierExplanations. I'll rename the field to ecranDuPays and the parameter to ecranDuPays1. That keeps the existing habit of a trailing 1 to separate a parameter from the field it sets.

The field is private, so nothing outside this class can see its name. The parameter name is not part of the call signature either, unless some caller uses named arguments, and that is worth a quick search. Unity serializes only public or [SerializeField] fields, so renaming this private, unserialized field should not lose any inspector data. The public method names and the lespriteicone field stay as they are, so existing scene wiring and button OnClick bindings are unaffected. No tests need to change. The thing to confirm is that clicking a device icon still reaches deviceClicked with the same device object.